The tests for shell pickup, the Freeze ability and noclip now start from a real new game instead of hand-built objects. The title scene we build for tests does not yet give that game everything these paths touch. Picking up a shell, running its Freeze, healing and flying in noclip can hit missing pieces and throw, or do nothing. The built scene should carry what the real crab, HUD, noclip camera and managers carry, so a new game can pick up and swap shells, use the shell ability, show health coming back and fly through walls in noclip.

The title scene builder makes the crab prefab from the player, input, lifecycle and krill detector. It fills the player stats with spear range, hit mask and throw cooldown. The noclip prefab is a bare NoClipCam. The gameplay canvas has a health bar with only a fill. There is no dialogue box, and the scene has no ZoneManager. That was enough when each test assembled its own crab. The rewritten tests instead call MenuTests.NewGame and drive the keys: E by a shell, the shell ability key, F2 then W. The shell-swap test asserts that no exception is logged along the way, so every reference its path reaches has to exist on the built objects.

The crab prefab is the main gap. The worn shell's ability now goes through the crab's tech holder, and Freeze fires a blank shock. The crab needs a TechHolder that knows its player, the player's stats and the view, plus a shock particle system. The stun lands as a status effect, so the crab also gets an EntityStatusEffects. The ability likely aims through the stats, so I set autoAimMask to everything, in line with spearHitMask. I would rather build these here than guard for null in the tech code. The real prefab has them, and null checks would only hide a test scene that drifts from the game.

Picking up a shell waits out a dialogue, which is why the gameplay canvas gets a DialogueManager with an inactive localized text box. Health returning from a drink or a respawn pulses an icon and flashes a second fill. So the health bar gets an icon and a flash fill, and the flash fill starts inactive as it would in the real HUD. Which of these were actually dereferenced in a test run I still need to confirm. Building them all keeps the scene honest either way.

Noclip needs the most. The player now reads keys in its own Update and, in noclip mode, moves by GameManager's activeNoClipCam.desiredVelocity in FixedUpdate. So the noclip prefab needs a working camera, not an empty component. I give it a NoClipOrbitCam with a YRot child that it turns, and a NoClipHUD with its three mode texts. The NoClipCam looks along that YRot and drives a CinemachineVirtualCamera, with a CinemachinePOV next to it. Component order matters somewhat here: the orbit's YRot must exist before NoClipCam takes it as lookTransform. The camera component is added as it is assigned. Whether NoClipCam needs more fields set in Awake is still worth a look.

A ZoneManager joins the other managers at the scene root. It is probably looked up when the crab walks or a shell drops, like the other singletons there. Other test files change with this. One shell prefab now gets a Rigidbody before its Shell, since dropping a shell uses its body. The player sets velocity to zero on switching physics mode, so turning noclip off doesn't launch the crab.

The tests should pin down behaviour, not wiring. After E, the shell is worn, follows the crab one unit above it as it walks, and a second shell swaps in. The first drops to the ground, interactable and unparented. The shell ability stuns enemies in front until the stun runs out. F2 and W carry both crab and camera past a wall. Space does not launch the crab once noclip is off, and it stands at its old height on the ground. Throughout the shell swap, no exception is logged.